Several places that clone prefab components with Object.Instantiate still cast the result with `as SomeType`, although the cloned object already has that type. The casts are noise and can hide type mismatches by turning them into null. Drop them everywhere they appear, StorySelectionBuyPop included, so the code reads cleanly and any wrong type fails at compile time.

In SetSelectionBuyPop I clone the prefab returned by characterData.GetBoyObjectUnit(this.boyType) and then write `as BoyObjectUnit` on the result. Because the argument passed in is GetBoyObjectUnit's result, the generic overload of UnityEngine.Object.Instantiate should already return that argument's type. That only holds if GetBoyObjectUnit probably returns BoyObjectUnit itself rather than a base type like Component or GameObject, so I need to confirm its signature. If that is true, the cast does nothing in normal use. It also has a quiet downside: an `as` that misses yields null, and SetPose on the next line then fails far from the real cause. Dropping the cast turns any type mismatch into a compile error.

I am not adding an explicit generic argument or a helper for cloning. The plain call already infers the right type, and a wrapper would only add indirection. The same pattern appears in StorySpinOffObject, ChangeLookPop, ChoiceHisRoomPop, DecoSlider, DecoInfoPop and CommonPopManager, so I am cleaning them up together. The parenting, pose and transform setup that follows stays untouched. A compile is the main check. After that, opening each popup should confirm the clones still appear and position as before.